The confirm dialog's Load handler is named with a typo, DialgoConfirm_Load, while the class and its Shown handler use DialogConfirm. Rename the handler so the spelling is consistent and easy to find, with no change in behaviour. This is part of a wider naming cleanup.

The form has a Load handler named DialgoConfirm_Load, which sets this.Location to startPos. It is wired up in the designer-style initialization as this.Load += new System.EventHandler(this.DialgoConfirm_Load), right next to DialogConfirm_Shown. The misspelling makes searching for "DialogConfirm" miss it. I'll rename the method to DialogConfirm_Load and update the EventHandler registration in the same step, since the two have to match for the form to compile. The Text property is still the literal "DialgoConfirm". That is window text, not an identifier, so changing it would alter what the window shows. I'll leave it alone in this rename.

Other files in the same pass rename vague locals, such as temp to buffer or value, flag to hasEdge, and type2 to infoValues. This change stays purely cosmetic too. Any other references to the old method name probably don't exist, but a search is still worth doing. No behavioural test is needed. A build, plus opening the dialog to confirm it still appears at startPos, is enough.